On the market sale screen (Tela_Movimento_Layout_Saida_Mercado), nobody can print a sale's invoices the way the other sale screens allow. The button should print them from the sale's receivables. It should apply the same conditions: the sale must be saved or found, and printing must be allowed for it.

The market layout already has button handlers that follow a fixed pattern. B_Folha_Despacho_MouseUP, for example, first checks Controlador_Movimento.Linha_Nova and shows the "Encontre ou grave uma …" dialog if the sale is new. Nothing on this screen handles invoice printing, though. Meanwhile Tela_Movimento_Saida is getting an Emitir_Faturas override that delegates to Modulo_Movimento_Saida.Emitir_Faturas(Me, Controlador_Movimento). I want the market screen to reach the same shared routine so that both screens print invoices identically and the logic lives in one place.

I'll add a B_Imprimir_Faturas_MouseUp handler. It starts with the same Linha_Nova guard. It then returns if Permitir_Impressao() is false, so that a sale whose stock or financial side has been reversed cannot print. Only after both checks does it call the module routine.

I still need to check that the layout's button is actually wired to this handler name. A test should cover three cases. A new, unsaved sale should show the dialog and print nothing. A reversed sale should not print. A valid saved sale should emit its invoices.